In the old main form, the Arrange Icons menu entry and a double-click on the empty main window do nothing useful. Both should open the existing Patch (update) window, so users have a quick way to reach updates from that screen.

MainFormOLD already has a summary comment about double-clicks on the main window. It notes that double-clicks on a child window or on a menu are handled by those controls and never reach the form. But no handler sits behind that comment, and ArrangeIconsToolStripMenuItem has no Click handler either. I'll add one handler for ArrangeIconsToolStripMenuItem.Click and one for Me.DoubleClick, and both call Patch.Show().

Mainform's PatchToolStripMenuItem handler suggests a different approach: build a new Patch and set MdiParent before showing it. I'm using the default instance instead, so repeated clicks probably bring back one Patch window rather than stacking copies. The cost is that this window opens outside the MDI area, not as a child. Because the same call lives in two places, a comment should say that both must change together. A test should check three things: the menu entry opens Patch, a double-click on the form background opens Patch, and a double-click on a child window or on the menu strip does not.